On the account screen, pressing Cancel closes the dialog, but anything the user typed into their details, such as a new city, stays on the signed-in user as if it had been saved. Cancel should throw those edits away and leave the user as it was. Separately, when there is no default store, the first address line should go blank instead of still showing the last store's street.

The view model sets CurrentUser to WebContext.Current.User, so the form edits the shared user object directly. CancelCmd only sends AccountMessage.Send(false) to close the dialog. Nothing undoes the changes, so an edited City survives a cancel and shows up everywhere the current user is read. The command should first revert pending changes through the view model's Cancel() and only then send the close message. That keeps the revert next to the other user-editing logic, not in whoever listens for the message. Cancel() should probably reject changes on the entity; I still need to check that it restores the fields and does not only clear some flag. The test should change CurrentUser.City, run CancelCmd, and assert that WebContext.Current.User.City matches its earlier value. It then goes on to edit and save through OKCmd, which proves that the revert does not break a later save.

The DefaultOutlet setter has a related problem. Its summary says every set rebuilds both address lines, but the null branch only assigns DefaultStoreAddress2 with the "NoDefaultStoreTest" text and leaves DefaultStoreAddress1 holding the old street. I'll set DefaultStoreAddress1 to an empty string in that branch and correct the summary to match.